Creating models from the Create Models dialog builds each component's part in CAD, but the parts are never brought together. The user then has to assemble them by hand. Each part should be saved in the folder the list shows for it. All successfully created parts should then be placed into a single new assembly, each at its X, Y and Z offsets and on its axis. That way the layout matches the layout in the program.

Today the loop over colComponents calls CreatePartInCad with only the extension strExt. If a part fails, a message box names it and the loop goes on to the next component. Nothing gathers the parts afterwards, and the caller never learns which file a part was written to. To place a part in an assembly I need its full path. So I build that path before each call: m_strCadFileLocation when it is set, otherwise the component's own strPath, followed by the name and strPartExtension. I pass that path to CreatePartInCad, which probably means its signature and how it uses the argument need a look.

I open one assembly before the loop with StartNewAssembly, using the active component's length units, so every part lands in the same document. Creating an assembly per part would defeat the purpose. A component is added only when blnOK is true and the assembly exists, so failures are still reported and skipped. The offsets sngX, sngY and sngZ are in the component's units, so I scale them with CadScale to metres, since CAD expects metres. A test should check that each part file is written to the expected folder, that the assembly places parts at the scaled offsets, and that a failed part is left out of the assembly.